Names that begin with "GS " lose their first character after the prefix. For example, "GS Alpha" comes out as "lpha", while "GK Alpha" correctly becomes "Alpha". Both prefixes should be removed the same way, so that display names stay intact.

The helper trims the name and checks two prefixes without regard to case. For "GK " it takes the text from index 3, which is exactly the prefix length, and then trims leading spaces, dashes and underscores. For "GS " it takes the text from index 4. That drops the prefix plus one real character, and the comment even records this as "four in total." So "GS Alpha" becomes "lpha". When a separator follows the prefix, as in "GS -Alpha", the dash is what gets lost and the result looks right, which is probably why the bug went unnoticed.

The fix is to slice both branches at 3, since each prefix is three characters long. The TrimStart that follows already handles any extra spaces, dashes or underscores, so there is no need for the off-by-one. I also update the comment to match. Tests should check that "GS Alpha" and "GK Alpha" both give "Alpha". They should also cover "gs - Alpha", a null or blank input returning an empty string, and a name with no prefix coming back trimmed but otherwise unchanged.